When I receive with an end-of-message marker such as ETX, the read stops after the first character, so a framed reply comes back cut short. The bytes left over then corrupt the next reply. Replies need to be read whole, up to and including the marker, so that back-to-back frames arrive intact and in order.

Both read loops decide whether to keep reading with `responseData.EndsWith(endOfMessage)` when a marker is given. That overload compares using the current culture. Under culture-sensitive comparison a control character like "\x03" probably counts as ignorable, so the check matches as soon as the buffer holds anything. `hasMoreData` then turns false after one character. The comment above the first loop describes this early stop. I could check the last byte read against the marker instead. That only works for single-character markers, though, and would split the logic between the string and byte paths. Passing `StringComparison.Ordinal` keeps multi-character markers working and changes nothing else.

The same call appears in both loops, so both need the ordinal comparison, and the comment should say why. The branch without a marker, which uses `DataAvailable`, stays as it is. I also want to check whether other `EndsWith`, `StartsWith` or `IndexOf` calls on protocol strings elsewhere have the same problem.

A test should put two ETX-framed replies in one packet. Each reply should then come back whole and in turn, through both `Receive` and `ReceiveBytes`.